Every column-settings class exposes its frozen column count through a property named FrozenColumnCountArray. It returns a single int, not an array, so the name misleads anyone reading or calling it. The property should be renamed across all these classes so its name says what it holds.

In this class, the static property FrozenColumnCountArray returns the private static int _FrozenColumnCountArray, which is set to 2. The docs describe this as ID and Name staying frozen. The same pattern repeats in the sibling classes: ColumnSettingKuni, Kouka, Chihou, Butai (4), Gundan (3), Param (0) and others. The "Array" suffix is simply wrong. Nothing here is an array, and the Gundan comment already calls the concept FrozenColumnCount.

I will rename both the property and its backing field to FrozenColumnCount and _FrozenColumnCount. I will also update the summary that refers to the old name. The values stay exactly as they are. I am renaming rather than adding an alias, so two names for one value can't drift apart. Every caller that reads FrozenColumnCountArray, probably the grid setup code, has to switch to the new name in the same change or the build breaks. A build and a check that each grid still freezes the same number of columns (2 here) covers it. The Japanese doc text "固定列数配列" still says "array" and probably deserves a later touch-up.